Closing the in-game hint menu immediately reopens it. Every close path (the tween finish and both GameTipOutFinish variants) asks for GameTipInBegin, so the menu or hint panel springs back open instead of staying shut. Closing the hint menu should just reset it to the origin at zero scale and leave it closed until the player presses the hint button again.

Right now OutFinish sends GameTipInBegin and then GameTipOutFinish. The GameTipOutFinish and GameTipOutFinish1 cases in HandleEvent each send SpriteTipOutFinish, reset localPosition to zero and localScale to zero, and then send GameTipInBegin again. So a single close fires the reopen request twice, once before the close notice and once after. That did little while TipPanel never attached to GameTipInBegin. But GameTipInBegin is meant to open the hint panel, and GameTip is becoming an alias of it that the hint button sends, with TipPanel listening for GameTipInBegin. Once that is true, every close would reopen the panel. The cause is the close path asking for an open, so I'm removing those sends rather than guarding them in TipPanel. A guard would leave the event meaning two things.

OutFinish will send only GameTipOutFinish. Both finish cases will keep the SpriteTipOutFinish notice and the reset to origin at zero scale, but drop the GameTipInBegin send. I also need to update the comments that described the reopen ordering. Other senders of GameTipInBegin, or of its new alias names, probably need a look so that none of them come from a close path. A test should check that closing the menu leaves it at zero scale with TipPanel not reopened. It should also check that the hint button's GameTip still opens the panel.